When a Put piece reveals its final targets with a fade instead of the other path, the objects it is meant to hide stay visible. The hide targets should go away however the final show happens, honouring the existing choice between destroying them and deactivating them.

In this part of Put there are two ways the final reveal can run. The first branch already clears hideTars in a callback, but it always calls Destroy and ignores the destory flag. The else branch only runs imaShow.DOFade(1, showTime) and never touches hideTars, so on that path the hide targets stay as they are. I'll attach an OnKill to that fade that walks hideTars. In both callbacks I'll check destory: Destroy when it is set, otherwise SetActive(false). That way the targets still exist and a later replay or reload can reactivate them.

I'm choosing OnKill over OnComplete so the cleanup also runs if something kills the tween before it finishes. The loop is short enough to write out twice, though a small helper would avoid the copy. A test should tap a Put with a hide target, a show target and a non-raycast final target. After running it, the final target should be active and the hide target inactive.